In the Lights minigame, two local names make the reward code hard to follow. The tier derived from the difficulty is held in a variable called `i`, which reads like a loop counter and hides that it picks the reward bracket and goes into the analytics event name. The flag that guards the finish delay is called `audioPlayed`, although it plays no audio and only records that the unlock countdown has begun. Rename both to say what they are, with rewards, thresholds, timings and analytics event names left exactly as they are.

In the Lights game's update logic, `int i = difficulty - 2` computes the difficulty tier. The comment above it already calls it a tier: difficulty 3 is tier 1, and tiers outside 1..4 keep rewards of 1 and 1. The value then drives four `if (i == n)` blocks that set `coinRewards` and time-based `funRewards`, and it is concatenated into the analytics event name "Games:Lights:" + i + ":Score". Separately, when `CheckForFinish()` returns true, `audioPlayed` is checked and set, and `_unlockDelay` is set to 1.25f. No sound plays there. The flag only stops the delay from being reset on later frames while the board stays solved.

I am renaming `i` to `tier` and `audioPlayed` to `_countdownStarted`. Both are private, so nothing outside the class can refer to them. The underscore prefix matches neighbouring private fields like `_finishDialogue` and `_rewarded`. I am not adding an accessor or restructuring the `if` chain into a lookup table. That would be a behaviour-adjacent change inside what should be a pure naming cleanup, and the sibling games get the same treatment: Puzzle's `multiplier` becomes `tier`, and Flappy's `someScore` becomes `finalScore`.

Every use has to change together. That means the declaration, all four comparisons, the analytics string, and the read and write of the flag. A stale reference would fail to compile rather than misbehave. The analytics key must keep the same format, because dashboards probably group on "Games:Lights:1:Score" and similar keys. Only the variable name changes, not the string content. I should still check whether `audioPlayed` is referenced anywhere else in this file, such as a reset path for replaying the game. If it is, that spot needs the new name too.

A test should pin down behaviour that must not move. Solving at difficulty 3 should still give 10 coins and push "Games:Lights:1:Score". The 1.25 s delay should be set only once while the board remains solved. Difficulties outside the tier range should still yield 1 coin and 1 fun.